Several files in the SigmaStudio A2B controls plug-in carry using directives for namespaces they never use, and some of those namespaces are not available in the current set of referenced assemblies. This file should compile against only what it needs, so the plug-in builds cleanly and its dependencies are clear.

This file imports DortaTor.A2bSdk.A2bDeviceLib, RegisterMaps, Utils, CoreSigmaStudio, the SigmaStudioControls A2BTransceivers, Controls.A2B and Transceivers.A2B namespaces, and TypeDefinitions.Reports and Utilities. None of these seem to be needed by the code in it. Nothing in the lines I am touching shows which types the body actually resolves, so I have to check each directive against real use before dropping it. Stale imports like these make a build fail as soon as a referenced assembly stops providing the namespace. They also hide which assemblies this file truly depends on.

I am only removing directives here, not adding aliases. Elsewhere a Resources alias is needed because a referenced DortaTor.Plugins.Resources namespace hides the local Properties table. This file does not seem to use Resources, but that still needs a look. The same cleanup happens in sibling files. The real test is that the project compiles with no new ambiguity errors and that behaviour stays unchanged.